The waypoint packet builder in the GPS code has grown hard to read. Its byte-appending helpers size the new buffer with an arithmetic expression that reads like an off-by-one fix. There are also two helpers that append a 32-bit value to a packet, and different call sites use different ones. I want this tidied up so there is one way to append a 32-bit field and the buffer sizing plainly says what it means. The packets produced, byte for byte, must not change.

Two append helpers, near the top of the region I'm touching, take an existing packet and a byte array. If the packet is null they return the value as-is. Otherwise they allocate a new array of (packet.Length - 1) + value.Length + 1, copy the original in, then copy the value into the tail. The -1 and +1 cancel, so the length is simply packet.Length + value.Length. The code is correct, but a reader has to stop and check whether it is. I'll write the sum directly in both places. The result is identical, and the tail copy at packet.Length - value.Length still lands right after the original bytes. The leftover "original != null" check is now redundant after the early return, but it is harmless, so I'll leave it alone.

AddLong turns an int into bytes with BitConverter.GetBytes and appends them through AddBytes. It is used by AddSemicircle for latitude and longitude, and for the Garmin private index. The file also has AddLongWord, which is probably the other helper for the same job. I'll remove AddLong and send those calls through AddLongWord. Before I do, I need to confirm that AddLongWord accepts an int and emits the same four bytes in the same host byte order as BitConverter.GetBytes. If it reorders bytes or takes a different type, the semicircle coordinates and the 0xFFFFFFFF index would come out differently on the wire. The private index call passes unchecked((int)UInt32.MaxValue), so the overload has to accept an int for that to still compile.

A test should build a waypoint packet with known latitude, longitude, name and so on, and compare it byte for byte against the output before this cleanup. The semicircle fields and the private index should get explicit checks, along with the total packet length, so any change in the append sizing shows up.